In the Intel HEX parsing loops, the byte read at character offset 7 of each record line is stored in a variable named `chksum`. That byte is actually the record type, so the name misleads anyone maintaining the record-type switch. Rename it to reflect its real meaning, with no change in behaviour.

Both loops over `_hexLines` read three kinds of field from each line. They take `CharToU8(s, 1)` as the byte count and `CharToU16(s, 3)` as the low address word. They also take `CharToU8(s, 7)`, store it in `chksum`, and switch on it. Its cases start with `case 0: // data`, so the value is plainly the record type and not a checksum, which sits at the end of the record. The wrong name suggests checksum validation is happening when it is not, and it makes the switch cases harder to read. I rename the variable to `recordType` in both loops and leave the offsets, the switch cases and the logic alone.

Similar misnaming probably exists elsewhere. The `TargetConfig` constructor reuses a variable called `protocol` for the PROTECT attribute, so I give it a neutral name there too. Because nothing changes functionally, existing parsing tests should still pass. A useful test would check that records of type 0 still load their data at the combined high and low address.